The report editor's template model still uses the custom TeltaRexBindingList collection for template lists, filter lists and combo-filter lists. RoleUser.GetRoles takes a ref parameter even though callers pass null. I'd like the model to use plain standard List collections and the role lookup to follow out semantics, so the editor no longer depends on the custom collection type. It should behave exactly as it does now.

Right now the editor creates TeltaRexBindingList instances in three places. It does this for a combo filter's ComboFilter rows when the filter type is EFilterType.Combo, for a template's Filters when that is null, and for the Template collection when a new report is started. The comment there notes that Template must not be null, because btnAddVidReport_Click returns early on null and SaveTemlate adds to it. Once the model properties are typed as List<T>, these assignments have to become new List<...>(), and that nullness guarantee still holds. RoleUser.GetRoles only fills the list and never reads the incoming value, so it becomes an out parameter. The call site here switches to out stypes, and the null initializer is harmless. The unused cnss local from GetConnectionString_v2 can go while I'm in this code, keeping the call for its side effect.

Other files need the matching changes. The property types on Template, TemplateFilters and the report container probably change, along with GetRoles' signature and any other callers. Whatever the custom list offered, like change notifications or extra helpers, needs a look at where controls bind to these collections. A plain List won't refresh a bound grid or combo automatically, so any binding should be re-checked. A test should create a new report, add a combo filter with several rows, save and reload it, and confirm the filters and combo rows come back intact and the roles combo is populated.